When a branch is copied from the suction part into the discharge part, an elbow can keep a suction-only knot such as 43, which has no Kmc for discharge in the database. A simple calculation then appears to count that elbow's local loss as zero with no warning, and the results look complete. The missing loss should be reported in the status, the calculation should say it is incomplete, and the loss should not be shown as zero.

The doc comment I am writing states the rule: in the discharge part there is no Kmc for knot 43, and its loss must not be taken as zero. The lookup for such a knot probably fails with "Не найден узел по запросу ...", and the result then probably falls back to zero. I still need to check where the loss calculation handles that failed lookup. The outcome I want is no silent zero. The loss should stay undefined (NaN), a status line should name the elbow and the segment, and the final status should be the partial-result message, not the normal one. I prefer that to guessing a default Kmc, because a made-up coefficient would hide the fault in the same way zero does.

I pin this down in a test. I go to 4.1, draw ApX, and set the forward knot of 4.1's pressure path (the elbow) to "43". The test runs miSimpleCalc_Click inside Scheme.Boxes so that the message box does not block. It then asserts three things: that status contains "Не посчиталось потери на местные сопротивления отвода спереди участка 4.1", that the last status line is "Расчет закончен, не все удалось посчитать.", and that Seg(4,2).Z0 is NaN. A finally block restores KnotID to "4" so the shared scheme stays clean for the other tests.